The service-locator accessor on the shared application class has an unclear name. Code that resolves services such as the graphics manager and the emoji converter is hard to read and search. Lookups should go through a clearly named member so the call sites read plainly.

Here the code fetches the graphics manager and the emoji converter through a static property on the shared application class whose name is unclear. The generic resolver is then called on the object that property returns. Many other places use the same chain: the file-path helper, the export routine, the statistics dialog, and the connector factory lookup. So one rename has to reach every caller. Nearby code is getting the same treatment. The localisation lookup becomes GetText, and the theme flag and image accessor get readable names as well.

I'm keeping the change to the member name. The resolver method and the type arguments stay as they are, so nothing about resolution changes. The build is the real check: if any call site still uses the old accessor, it won't compile. Because these hold only renames, a test only needs to confirm that the graphics manager and converter still resolve.